When the view is rebuilt, the host closes a tile's toolbar (tracker, MIC accessories, auto focus), but the closed toolbar keeps reacting to camera messages and can become visible again. Once closed, a toolbar should stop following its camera entirely.

Each toolbar instance registers receivers with EnvironmentManager for "BIT.ToolBar" and, in some cases, the light and dark theme-change messages. It keeps the handles in fields, but Close is empty, so those registrations outlive the instance. A closed toolbar still gets the next capabilities broadcast and toggles Visible and Enabled. One toolbar has a worse flaw: ToolBarObjectClassification overwrites _toolBarReceiver with the incoming message object. That throws away the registration handle, and it also stores messages for other cameras. I make Close unregister every handle it holds. In that classifier, I store the message in _received, and only for this view's camera, so the handle stays valid for unregistering. Simply dropping the fields would not be enough, because the registration itself is what keeps the receivers alive.

Several other fixes belong with this one. The auto-focus plugin gets a new PluginId, probably because its old one clashed. The options dialog's Close already saves the settings, so it now suppresses the finalizer. The doc comments need updating to match. The test is a theory over all three toolbar types: start the site, open the toolbar, close it, then have the camera report its capabilities, and assert that the instance is still not Visible.